The method that builds the search WHERE clause for the gazetteer, and its postcode helper, are hard to read and maintain. Their local variables have meaningless names such as str1, str2, flag1, flag2, flag3, num, replacement and pattern. Some of these are misleading: "replacement" holds the search-all text in one place and an upper-case function name in another. The logic needs to be understandable before anyone can safely fix or extend it. Give the locals descriptive names, in this builder and in the matching builder elsewhere, and leave the generated SQL exactly as it is.

The where-clause builder runs in one long pass. It picks up the postcode field name when the gazetteer's PostcodeField is a string. It cleans the search-all text by stripping double quotes and doubling single quotes. Then it walks searchCriteria and builds one condition per field, joined with AND when there is no search-all text and OR when there is. Integer and decimal fields are skipped when the value does not parse. String fields branch on the first four upper-cased letters of searchOption: TERM, STAR, EXAC or PART, and anything else throws. If search-all text was given, a postcode field exists and no postcode condition was emitted yet, a BuildPostCodeCondition clause is appended at the end. The builder returns null when nothing was added after the opening parenthesis.

None of that is easy to follow with the current names. The trouble is naming, not behaviour. "replacement" holds the cleaned search-all text in the builder. In BuildPostCodeCondition the same name holds the database upper function, and there "pattern" is really the finished SQL condition. flag1 tracks whether a postcode condition went in, flag2 whether the value fits the field type, and flag3 whether the text contains special characters. I'm renaming them to searchAllText, postcodeConditionAdded, valueFitsField, hasSpecialCharacters, conditionCount, searchText, option, whereClause, upperFunction and condition. Each name says what the variable holds.

I could go further and pull the TERM/STAR/EXAC/PART branches into their own methods, or flatten the nested negated comparisons into a switch. The code suggests it. I'm holding back on purpose. A restructure makes the change hard to review against the old behaviour. The branches also differ in small ways, such as which one emits ESCAPE and which one wraps with a closing parenthesis, and those differences could easily get lost. A pure rename keeps every comparison, bound and format string as it is, so a reviewer only has to check that each identifier maps one-to-one. Anything in the SQL text that looks questionable should be looked at in separate work, not mixed into this change.

The main risk is shadowing or collision. In BuildPostCodeCondition, searchText is local to that method, so it cannot clash with the builder's searchText. Inside the loop, searchText must start from searchAllText on every iteration, exactly as str2 started from replacement. The method parameters defaultPostcodeField, searchFor and UpCaseSearchTerm keep their names, because callers and overrides may depend on them. The builder's own postcodeField is a local and is safe to rename. I also need to make sure every string.Format call still receives its arguments in the same order. Some calls pass more arguments than their placeholders use, and those must stay as they are.

A second builder elsewhere in the project has the same body, from the same initial declarations through the same loop. It gets the identical set of new names so the two read the same and future fixes can be applied side by side. Any other copies of this logic in the project probably need the same treatment, and that still needs a look.

A test should lock the output, not the names. For a fixed gazetteer with a string postcode field, I'd build clauses for each search option, with and without search-all text, and with forceUpperCaseInDatabase on and off. Inputs should include plain text, text with special characters such as a hyphen or apostrophe, a non-numeric value against an integer field, and full and partial postcodes. The test checks that the resulting strings are character-for-character what the current code produces. It should also confirm that an unknown option still throws with the same message and that empty criteria still return null.